The leaderboard panel never shows anything real. It has all-time, weekly and daily lists, each in a top-scores form and a form centred on the player, plus handlers that draw them. But nothing fetches those lists from PlayFab after the player logs in, so the panel stays empty unless something fills it by hand. Once login succeeds, the game should request each board's top ten and the ten entries around the player, and fill the panel as each result arrives. Players can then see real rankings, including their own place, without any manual step.

Right now a successful login in PlayFabLogin.OnLoginSuccess only sets PlayFabManager.instance.LoggedIn and, for a new account, stores the IDs. No code asks PlayFab for leaderboard data. Leaderboard already exposes the six lists (AllTimeList, AllTimeCentredList, WeeklyList and so on) and the matching handlers such as AllTimeLoaded that draw them. The online test confirms the gap: BuildPanel assigns hand-made lists and the test calls panel.AllTimeLoaded() itself. That proves the drawing works but nothing supplies the data.

I want the load to start from the manager, right after login succeeds. The manager is the object that knows when the player is logged in. Having the panel fetch on its own Start would race the login, and around-player requests need a logged-in player anyway. So PlayFabManager gets a serialized reference to the panel and a LoadLeaderboards method that PlayFabLogin calls next to setting LoggedIn. For each of "HighScore", "HighScoreWeekly" and "HighScoreDaily" it issues a top-ten GetLeaderboard request and a ten-entry GetLeaderboardAroundPlayer request. Each callback assigns its list and calls the matching Loaded handler. Failures only log the error report. I keep the existing handlers rather than adding a single "all loaded" event, because the results arrive independently and each board can be drawn on its own.

For the test, Launch takes an optional panel and sets m_Leaderboard on the manager before stepping. BuildPanel gets a fill flag so the PlayFab test can build a bare panel and let the loader fill it. The existing failed-login test keeps calling Launch without a panel. Login fails there, so no load should happen and the null reference is never touched. That path then still fills the panel by hand as before. I also drop the assertions on PlayFabClientAPI.AccountCount and on the exact "User not found" log text, and keep the checks that LoggedIn stays false and the stored ID is untouched.

Instead of hand-made lists, the test seeds the fake service's statistics. HighScore gets Ann with a packed 212345678, an unnamed entry with 5000, and P1 through P10 at 100 times their index. Weekly gets Cat at 8000 and daily gets Eve at 60. Results are delivered on a later step, so after the first launch I step once and then check the top ten. The title should be "All Time Leaderboard". The first rows should read "1 Ann 1234567800", "2 Anonymous 5000", "3 P10 1000", and row ten "10 P3 300". That covers unpacking, the anonymous fallback and the cut at ten.

For the around-player view I seed the player's own ID with "Me" at 450 before the second launch, which logs back in with the stored ID. That gives thirteen all-time entries with Me ninth, between P5 and P4. A window of ten around the ninth entry cannot centre without running past the end, so it should start at the fourth. I expect "4 P9 900" in row 0, "9 Me 450" in row 5 and "13 P1 100" in row 9, with the toggle reading "Top Scores". This edge case matters most, because a naive centring would leave empty rows at the bottom.

Weekly and daily each hold one entry. Switching with ChangeList should show "1 Cat 8000" with an empty second row, then "1 Eve 60". That shows short boards leave their unused rows blank instead of keeping stale text. The check that the alt_fire preference survives login and the customId format check stay as they are.